The scripted scene that the player tests build for each map is missing pieces that real gameplay relies on, so several flows fail or cannot be reached. Gifts cannot be dropped on the map. There is no marketplace panel. The exchange panel has no field for my money offer. Crafting tables, the marketplace, pet storage and the public chest sit at height zero, and gift spawns sit above that. Players and NPCs stand lower than all of these, and with no gravity nothing ever falls to their level. I want these flows to work end to end, with every map object placed where a player can actually reach it.

Right now the scene registration builds a "Managers" root with RessourcesManager and its sibling managers, but nothing fills in RessourcesManager's gift prefab. Any code path that spawns a gift on the map probably finds that reference empty and fails. I want the managers root to load "GiftInteractiveMapItemPrefab" from Resources as a PrefabInteractiveGiftMap and assign its gameObject to GiftInteractiveMapItemPrefab. If that asset is ever missing from Resources, the load returns null and setup throws. That is a loud failure, which I prefer to a gift silently never appearing.

The existing At helper sets both a position and a setup action. The managers root has no meaningful position, so reusing At with zeros would be misleading. I will add a small setup-only companion next to it that just stores the action on the SceneRoot. Setting the prefab inside RessourcesManager itself would put test wiring into game code, so I am keeping it here in the scene description.

The interface list has no PanelMarketplace, even though the marketplace interactive object already exists on maps that list it. Its collect flow, which now also refreshes the inventory panel, cannot run without a panel instance behind it. Adding it with the same Panel helper as its neighbours is enough. PanelExchangePlayers is different. According to how its Refresh works, it looks for an InputField among the children of its own-money text object, so a bare panel gives it nothing to find. The Panel helper probably only creates a single object with the given component. I will build that one with the nested Root form instead: a RectTransform plus PanelExchangePlayers, a child "goPlayerMeMoneyText" with a RectTransform, and under it an "InputField" carrying RectTransform and InputField. I still need to check that the object name matches what Refresh and the CanvasInterface field lookup expect.

The placement problem comes from heights. Players and NPCs stand at -3 on a map, and there is no gravity in this scene. Everything placed at y = 0, meaning each crafting table and the marketplace, pet storage and public chest entries, floats above them and is probably outside interaction range. I will introduce one named constant for that ground height, documented as such, and use it for every special object. The horizontal spacing keeps its -4 start and 1.5 step.

The item spawn point needs its own reasoning. A gift appears 2 above its spawn point, and nothing drops it afterwards. So the spawn point goes at the ground height minus 2, which puts the gift where it would have landed. Keeping that as an expression built from the constant, instead of a bare -5, shows where the number comes from and keeps it right if the ground height ever changes. The early break for maps that are not room tiles stays as it is, so those maps still get only MapManager and the spawn point.

Tests should pin down four things. Dropping a gift produces an object at the players' height. Each special object on a tile that lists it sits at the ground height and can be interacted with from a standing player. Opening the marketplace and collecting earnings works and refreshes the inventory. Opening an exchange finds and accepts a money offer through the nested input field.